The moving object's smashed-rail loop no longer builds against the game's own audio controller. The code asks for a capitalised `Instance` accessor and a `stop` flag on the sound, and neither matches the controller we now have. The loop should still start when movement begins and restart if it has ended. When movement finishes it should stop exactly once, and this must not break scenes that have no audio controller.

Right now MoveTransform starts "sfx_SmashedRail" as a looping 3D sound at the target's position when it has no loop yet. It starts it again when the object it finds by name reports `stop`. Once movement is done, it stops the sound through StopAudio if `stop` is false, then sets m_stoppedAudio so this happens only once. The game's AudioController exposes a lowercase `instance` and hands back ClockStone.AudioObject instances. That is why these calls no longer fit. So I'm switching every call to `instance` and asking the sound whether it is playing instead of reading a stop flag. The restart check becomes "found and not IsPlaying()" and the stop check becomes "found and IsPlaying()". This keeps the logic the same, only inverted to the new query. The FindAudioObject lookup by `m_loop.name` probably remains the controller's by-name search over the sounds it tracks, but I still need to confirm its exact signature.

I'm keeping the HasInstance guard in front of every use. The `instance` getter creates a new controller when none exists, while HasInstance only looks for one. Without the guard, this component could spawn a stray controller in a scene that has none. A test should check three things. The loop starts once, and a second one is created only after the first stops playing. StopAudio is called a single time when movement ends. m_stoppedAudio is set whether or not a controller exists.